The phone number and zip code validators hold the trimmed input in a local variable called `simp`, a name that says nothing about what it holds and makes the validation logic harder to follow. The variable should be clearly named in both validators, with validation behaviour unchanged.

In the phone number validator, the input is trimmed into `simp`. That value is scanned for the first character not in `AllowedPhoneNumberCharacters`, and `FirstOrDefault` returns '\0' when there is none. It is then reduced to its digits in `cleansed`, and fewer than 7 digits gives "Invalid phone number". The zip code validator follows the same pattern, ending in the 5-or-9 digit check. `simp` is unclear. It probably means "simplified", but nothing is simplified, only trimmed, so `trimmed` names what the value actually is.

This is only a rename, so every use of `simp` in both methods has to change together. Otherwise the code won't compile. I'm not making wider changes such as merging the two near-identical validators, because that would risk behaviour. The existing tests should pass unchanged. At most, I'd confirm with a test that input with surrounding whitespace still validates.